The player's desk at the division office is not properly theirs. Any claim on the desk can be lost when the game reassigns furniture or when a save is loaded. Nothing takes care of seating the player there, marking the desk with their name, or freeing the desk and its drawers when someone leaves. What is wanted is a desk claim that holds for the whole time the player serves: the desk and drawers owned by the player, the player's work post on that desk, and their name placard shown. It also needs a clean way to release any person's desk.

The office furniture code already has helpers I can build on. Own sets or clears ownership of a piece of furniture by ownership class. Drawers finds the drawers that go with a desk. WorkSpot gives the desk's seat interactable. UnownFurniture and ClearIntegrated take a person off furniture. DropStrangers already strips claims from people who are not on the roster. What is missing are two entry points that the employment side can call: one that claims a desk for the player and one that vacates a desk for anyone.

The claim gets renewed on every employment tick, because the game or a load can drop it. So it has to do no harm when it runs again and again. Ownership of the desk as IndividualDesk and of the drawers as IndividualStorage can simply be set again each time. Calling SetWorkFurniture every tick is another matter: it would keep resetting the player's post, so I only call it when workPosition is null or points at some other spot, and I log only then. The drawers may not exist and the spot may be null, so both need checks. The placard is handled by EnsurePlacard, which probably needs a check of its own so it does not spawn duplicates.

Vacate frees owned furniture and clears the integrated interactables on what it frees. It also clears the work post whenever that post's furniture sits in this office, whether or not the person owns it, so they stop taking the desk while in Free. Pointers are compared because these are native objects. Vacate returns a count and lets the caller do the logging. A test should check that repeated claims leave the work post unchanged, that a claim works on a desk without drawers, and that vacating clears a work post in this office but leaves one in another office alone.